The designer programs (register editing, language profiles, reports) cannot work with a loaded SLATE device. The device lists its modules but exposes no designer view of them and has no notion of its current language or custom languages. The designer windows need a single shared device that offers all of this.

Today SlateDevice only holds where the device lives, its concrete List<SlateModule> of modules from modules.xml, and the load messages. The designer side now expects a device contract giving an array of module views, the device name, path and station, an actual language and the list of custom languages. A new device service will hand out whatever LoadSlateDevice returns as that contract. So SlateDevice has to implement it. The name, path and station properties probably already exist on the class, but that still needs a look.

I'm not changing the type of Modules. The loader and the build steps use the concrete list, so I keep it and add DesignerModules, which projects it with Linq's ToArray<ISlateModuleDesigner>(). This relies on SlateModule implementing the module interface, and that part is being done alongside. Because DesignerModules builds a snapshot on every call, setting an element of it does nothing. Edits have to go through Modules. ActualLanguage and Languages stay plain settable properties for now. The loader or service will fill them in later. Until then they are null, so callers must handle that.

A test should load a device and check that DesignerModules matches Modules in count and order and holds the same instances.